The notification polling code carries temporary variables that are used only once: the response body string, and the title and text of each item. They make the loop noisier than it needs to be. It should read more compactly, and its behaviour should stay exactly the same.

Right now the poller reads the response into `body` and then hands it to `JsonDocument.Parse`. For each entry in `items` it pulls `title` and `body` into `ttl` and `txt`, then passes them to `icon.ShowBalloonTip`. None of these locals is reused or checked, so I can put each expression straight where it is consumed. This is a tidy-up only. I'm not restructuring the loop or its parsing, because that would mix refactoring with behaviour changes.

Nothing observable should change. `ReadAsStringAsync` is still awaited before parsing, and `using var d` still disposes the document. The `auth != st.Auth` check still runs after the parse. Call arguments evaluate left to right, so `title` is still read before `body`, and a missing property throws at the same point as before. No other code depends on these locals. A regression test should confirm that the same balloons appear in the same order and that a malformed item fails as it does today.